The agent controller code spells out long, fully qualified type names inline where a plain type name would do. Examples are the logger type, the OS-platform check and the path helper in the environment logging class. This makes the code noisy and harder to read. The code should refer to these types by their short names, with exactly the same behaviour, including the same log lines.

EnvironmentLogging keeps a Microsoft.Extensions.Logging.ILogger and takes one in its constructor, written out in full, even though the file already imports Microsoft.Extensions.Logging. The Windows-only check for SERVICE_LOGON_ACCOUNT calls System.Runtime.InteropServices.RuntimeInformation.IsOSPlatform with a fully qualified OSPlatform.Windows. FormatFileNameOrPresence calls System.IO.Path.GetFileName. I want short names throughout, so I import System.Runtime.InteropServices and drop the prefixes. The same tidy-up runs through related files: File.Exists in KestrelConfig, X509Certificate2 and HttpStatusCode in the edge client wrapper, and HealthDTO and HealthReporter in the health reporter. In the wrapper and the device-code registration service I also return objects directly instead of through throwaway locals.

The risk is name resolution, not behaviour. A bare ILogger must resolve only to the Microsoft one. The file also imports Syteto.AgentController.Business.Services, so I need to confirm nothing there, or in any global using, brings in a second ILogger. That would cause an ambiguity error, and it may be why the name was qualified in the first place. Path needs System.IO in scope. KestrelConfig uses File with no new import, so implicit usings probably cover it here too, but I'll check the project settings. The real test is that the solution builds cleanly. A logging test could also check that the key-presence lines and file-name-only output stay the same, and that the logon-account line still appears only on Windows.